The STP allowance totals put a code beside every allowance type. Most types get a made-up label such as "LeadingHand", "Car" or "Travel". Only the ATO "other" allowances (type OD) have a real second code, their ATO sub-type such as G1, H1 or ND. Anything that reads the second code has no way to tell a real sub-type from a label. The wanted outcome is that only "other" allowances carry their ATO sub-type, and every other allowance type carries no code at all. This keeps the STP figures honest to what the ATO expects.

Today `StpAllowance.CodesFor` maps each allowance `PayslipItemTypes` value to a pair: the AU STP allowance type (KN, QN, CD, LD, MD, TD, AD, RD, OD) and a `Payit_code`. For the "other" group the second value is a real ATO sub-type (G1, H1, ND and so on). For the rest it is just the enum name with the prefix dropped, like "LeadingHand" or "WetWeather". `GetStpAllowances` groups costs by these codes. So LeadingHand and WetWeather, which share KN, probably end up as two separate KN rows only because their made-up labels differ. I expect a reader of `Payit_code` would also treat "Car" as a sub-type it is not.

The fix is to make the second code nullable, `string?` in both the `CodesFor` tuple and the `StpAllowance` record. The non-"other" mappings then return null. I considered using an empty string instead, but null says "there is no code" plainly, and the nullable annotation makes callers deal with it. I'll also extend the doc comment on `GetStpAllowances` to say that the rest carry none. The "OD" mappings stay as they are.

One edge case: grouping on a tuple with a null member still works by value equality. Allowances that share an AU code and have no sub-type then merge into one row, so leading hand plus wet weather becomes a single KN total. I believe that matches how STP reports allowance types, but it changes row counts for anyone relying on the old split. Any consumer that reads `Payit_code` needs a look now that it can be null, especially serialisers or STP file writers that may have assumed a non-empty string. That review probably belongs in other files.

A test should build a cost bucket with leading hand 20, wet weather 5, a uniform "other" allowance 12, and tools 8 and −8. It should then assert exactly two allowances come back. The two task allowances merge into one KN row with no second code, totalling 25. The uniform one keeps its OD sub-type at 12. The tools pair nets to zero and is not reported.